When a new sales task record is opened for editing, its style name is looked up from the template's style tree through `TreeType.SalesTaskStyle`. That no longer matches the tree type the rest of the controllers now use. The new-record form must still show the right style name.

For a new record there is no saved style name. After checking the Edit right, the controller builds the tree info with `TreeCommonManager.GetTreeTypeInfo` for the template and passes it, with `model.Style`, to `TreeCommonManagerDAL.SelectNodeName`. The tree type it passes is `TreeType.SalesTaskStyle`. Related controllers are moving to other names for shared types: `LoginUserInfo`, `CrmBizObjectType.SalesTask`, `CheckActionType.Checking` and `SignActionType.NotSigned`. So the tree for sales task styles is probably keyed as `TreeType.SalesTaskType` now. I still need to confirm that against the enum and `GetTreeTypeInfo`.

The smallest fix is to swap the enum member in this one call and leave the lookup itself alone. Rebuilding the name another way would add a second lookup path for the same thing. The branch for existing records reads a saved name, so it should not be affected. I should search the project for other uses of the old member. A test should open a new record whose template has a known style node and check that `StyleName` equals that node's name. A style id with no matching node should still come back empty and not throw.